When a save, update or delete in the ORG module classes fails, the caller does not get the real exception. After rolling back its own transaction, each of these methods throws a brand-new ErrorMessageException built from theErrorMessage. The original exception type, its stack trace and any inner details are lost. This makes failures hard to diagnose from logs, and callers cannot tell a SQL error apart from a validation error. The rollback should stay exactly as it is, but the exception that actually happened should reach the caller unchanged.

Across about a dozen methods in this class the error path follows the same pattern. In the catch block, if theSqlTransaction is null, the method owns the transaction (myTransazione) and rolls it back through SqlServerDriver.RollbackTransaction. It then throws a new ErrorMessageException built from theErrorMessage. If the method succeeds it returns true. The rollback is correct. The rethrow is the problem, because the new exception starts a fresh stack trace at the throw site and drops whatever was caught. That might be a SqlException, an ErrorMessageException thrown deeper down, or something else.

The simplest fix that keeps each method's behaviour otherwise intact is a bare `throw;` in place of the new exception. It rethrows the caught exception with its original stack trace and type. I considered passing the caught exception as an inner exception to ErrorMessageException. That would keep the details but still wrap everything in one type, and I would first have to confirm the class has a constructor that takes an inner exception. It also adds a layer that callers would have to unwrap. I considered `throw ex;` too, but it resets the stack trace, which is the very thing I want to keep. A bare rethrow is the most direct answer.

Edge cases follow. If theErrorMessage was filled in earlier in the catch block or by the caller, that text was the message callers saw. After the change the message comes from the original exception instead. Upstream code that catches ErrorMessageException specifically, or that shows its Message to users, may now see other exception types. I need to search the callers of these methods for catch blocks filtered on ErrorMessageException and judge whether they still behave well. The rollback must still run before the rethrow, and the order inside the catch stays the same. When a caller supplies theSqlTransaction, the method still does not roll back, which leaves transaction ownership with the caller as before. I also need to check that each catch block actually binds or catches an exception. A bare `throw;` is only legal inside a catch clause, and each site appears to sit there, right after the rollback.

Beyond these sites I should check whether theErrorMessage is still used in each method once it is no longer thrown. If it only existed to feed the exception, the compiler may warn about an unused assignment, though the parameter itself probably has to stay for API compatibility. No other file needs to change.

A test should make the underlying data call fail with a known exception type and message, for example a forced SQL error. It should then assert that the caller receives that same type with a stack trace that reaches into the failing call. A second case should pass no external transaction and confirm the internal one was rolled back. A third should pass an external transaction and confirm it is left untouched before the exception propagates.